When an if-condition is evaluated, or a value is evaluated before it is stored, variable references are expanded pass by pass. Each pass scans the same text for references twice, once to check whether expansion should stop and again at the start of the next pass. Long values and deep chains of references make this wasted work. Each text should be scanned once, with the results unchanged.

In EvalIf and in the later method that substitutes before deciding whether to evaluate digits and operators, the loop begins each pass by adding SubstitutableReferences(content) to met. It then substitutes and calls SubstitutableReferences on the new content to decide whether every reference there has been met before. If the loop goes on, the next pass scans that same content again just to add its references to met. The second scan repeats the first and gives nothing new. I plan to fill met from the initial content before the loop, keep the references found after each substitution in a local, test that list against met, and add it to met only when the loop continues. The sets compared at each check stay the same as now, so the loop still stops after a pass that changes nothing, and a value that refers to itself still ends the loop. One small difference is that the first scan now runs even on empty content, which is probably cheap.

The local is declared as List<string>, so I still need to check that SubstitutableReferences returns that type and not just an IEnumerable. Tests for both methods should pin down three cases: a chain of references resolves fully, a self-referencing variable ends the loop, and text with no references is left alone.